Dashboards and static reports sometimes reopen with the wrong layout direction. When a document is saved, the Direction attribute (and the panel direction "value" attribute) is written with the enum's ToString. On some runtimes, Mono in particular, ToString can return a different name for the same value. The readers only recognise the exact words "Horizontal" and "Vertical", so they quietly fall back to a default. Saved documents should always store exactly those two words, so that every reader restores the direction that was saved, whatever runtime wrote the file.

Today QueryDashBoard writes the Direction attribute with Direction.ToString in two places: when it builds a new item element and when it initialises mvarItemRoot. On load, it compares the stored string with QueryDocumentDirection.Horizontal.ToString and Vertical.ToString, and anything else becomes Horizontal. QueryBase, QueryStaticReportPanel and the FormQueryDashboardSource writers do the same. QueryStaticReport already carries a comment saying Mono's ToString may give any name of a value. Probably QueryDocumentDirection has more than one member with the same underlying value, so ToString can pick a name the reader never tests for. A document saved that way comes back with the default direction.

QueryStaticReport and StaticReport already work around this with an inline If that chooses between NameOf(Vertical) and NameOf(Horizontal). I don't want to copy that conditional into every writer. It also quietly maps every non-Vertical value to Horizontal. Instead I'll add one shared helper in a Constants.EnumNames module that returns the declared name for a direction, and import it wherever the attribute is written, replacing the inline Ifs too. Readers should compare against NameOf literals rather than ToString, because ToString of a constant has the same ambiguity on the reading side. The flip-direction code in FormQueryDashboardSource, which writes a fixed opposite value, can also use NameOf directly. I still need to check how the helper should treat a value outside the two declared members. It must keep producing a string that the existing fallback branches handle sensibly.

A test should pin down a round trip for both directions through each writer and reader pair: the attribute text must be exactly "Horizontal" or "Vertical", and it must read back to the same enum value. Existing files that already hold one of those two words must still load unchanged. An unrecognised string must still fall back to Horizontal for dashboards and Vertical for static report panels.